When an achievement's rule is met during play, it is only marked completed on the achievement object. It never reaches the save's list of gained achievements or the achievement service. An unlock earned in play should be recorded and reported the same way a one-time unlock is.

In AchievementManager, each of the three check loops (the plain one, the one taking block stats, and the one taking a score event) skips null or completed achievements. When CheckAchievement passes, it calls achieve.CompleteAchievement() directly. That flips the object's state, but it goes around the path that one-time unlocks use. So the save probably never learns the achievement's name, and the service never hears the id. The fix is to route these cases through UnlockOnetimeAchievement with achieve.AchievementData.AchievementId. Whatever bookkeeping that method does then applies everywhere, and I don't have to copy the completion, save and service calls into three places. I still need to check that UnlockOnetimeAchievement guards against a repeat unlock and that it marks the achievement completed itself. Otherwise the Completed skip won't hold on later checks.

Tests should cover two things. First, firstKill, met from saved kills, shows up as "First Kill" in SaveLoad's gained achievements and as "firstKill" in the service. Second, the existing campaign-complete test now expects both entries.